When a net invoice starts with positions that have a Subkategorie but no Kategorie, the position numbers do not come out as a clean sequence starting from one. Two such "Montage" lines should be numbered 1.1.1 and 1.1.2. The printed numbering should not depend on whether the first Kategorie is null or empty.

In Calc, the comparison variables vTempFirstTimeKat and vTempFirstTimeSubKat start from the first position's raw Kategorie and Subkategorie. Inside the loop, each item's categories are normalised with ToNullString before they are compared. When the first Kategorie is null, the start value stays null but the loop value is the normalised one, so the first position probably does not compare equal with itself. The existing comment assumes the i == 0 branches reset the counters to 1 and hide this. The reported numbering suggests that assumption does not hold for the group logic that follows. I still need to look at which branch goes wrong.

Rather than special-casing i == 0 or reworking the branches, I will apply ToNullString to the two start values as well. Then both sides are normalised the same way, and a null Kategorie counts as empty everywhere. I will also update the comment. A test should build a net document in memory, with distinct IDs so the set keeps every line. It should have two positions with a null Kategorie and Subkategorie "Montage". After Calc, ordered by Index, it should assert the PositionIndex values are 1.1.1 and 1.1.2.